In ProgressionManager, the loop that collects unlocked powerups from the current route calls the reward type it reads from each level `blueprintType`. That name is misleading: the value is any reward type, and only some of them pass the Powerup filter. The name should match what the variable holds, so readers don't assume the loop deals with blueprints, and behaviour must stay exactly the same.

The method gets the current route and caps the count at GetCurrentLevel() - 1. It walks routeData.levels up to that cap and calls TryGetRewardAsType for each level. It skips levels where that fails. It adds the type to the result only when IsSameOrSubclassOf<Powerup>() holds. The local is named blueprintType, but it holds whatever reward type the level has, and the Powerup check shows that not every reward is a powerup. "Blueprint" suggests a narrower or different concept than what the variable carries.

I'll rename the local to rewardType. That matches the TryGetRewardAsType call that fills it. I considered naming it powerupType, but that would be wrong before the filter runs. The rename only touches the declaration, the out argument, the subclass check and the Add call. It doesn't change the loop bounds, the continue on failure, or what ends up in res. Nothing outside this method refers to the local. Existing tests on the powerup list should still pass unchanged, since the output must stay identical.